Errors in the notification library are lost in both directions. When a queued message can't be read or parsed, or the subscriber's callback throws, the failure disappears inside the message handler. When a service-bus send fails, the caller of sendMessage never learns of it. Both failures should surface: receive-side problems through the existing error callback, send failures as an exception thrown from sendMessage.

On receive, the message handler lambda reads the body with GetBody<String>(), deserializes it into an Event with JsonConvert, and calls the callback with nothing around it. Anything thrown there goes to the queue client's machinery instead of our code. I'll wrap those three steps in a try/catch. In the catch I'll build an error Event with TS set to DateTime.Now.ToString() and Message set to JObject.FromObject(ex), and pass it to onErrorCallbackHandler. The call uses ?. because a handler may not be registered. One edge case: JObject.FromObject on an exception could itself throw for some exception types, and that still needs a look. The try also covers exceptions thrown by the user's own callback, which I think is right.

On send, SendAsync is fired and forgotten, and the ContinueWith rethrows on a thread nobody observes. Because sendMessage is synchronous, the simplest way to get the exception to the caller is to block with GetAwaiter().GetResult(). That unwraps the original exception instead of an AggregateException. Making sendMessage async would mean changing the API for every caller. Tests should check that a failing send throws from sendMessage, and that a malformed body reaches the error callback.